In the font metrics code, the field that holds the subscript vertical size is called `n2030`, even though its doc comment says `ySubscriptYSize`. That opaque name makes the OS/2 reading, writing and the subscript/superscript layout code hard to follow and easy to get wrong. The field should be named after the OS/2 value it holds, and every existing use should carry over, with no change to behaviour or to the bytes written.

Right now the loader reads the signed 16-bit value at offset 12 into `metrics.n2030`. The writer emits it straight after `ySubscriptXSize`, and the property accessor in this file passes get and set through to it. In the metrics class, both `SubscriptYSize` and `SubscriptSize` wrap the same field. Its doc comment already says `ySubscriptYSize`, and its neighbour is already called `ySubscriptXSize`, so the fix is to rename the field to match. I'm doing this one field only, not the whole run of `n2031`–`n2033`, to keep the change small and easy to check. Those names stay unclear for now.

The field is public, so a rename breaks any direct access at compile time. The formatting preset that computes the raised offset reads `font.CharMap.n2030` and needs updating. I'll only swap the name there and leave its arithmetic alone. Other callers in the project probably exist and still need a search. Read and write order must not shift. A test should load a table, check that `SubscriptYSize` equals the int16 at offset 12, and confirm the table writes back byte for byte.